The storage code is cluttered with redundant casts and a throwaway local, which makes ownership and object-identity checks harder to read than they should be. Tidy these spots so the intent is plain, without changing how any storage is classified or how pending approvals are consumed.

In the storage-kind check, the comparison that rejects a chest not on the view's object casts both sides to Component just to reach gameObject. chest and view are presumably already Component subclasses, probably Container and ZNetView. If so, the casts add nothing. The GameObject comparison still goes through Unity's equality either way. In the action-retry path, ownerReady is assigned once and used once. I'll pass view.IsOwner() straight to pending.Ready. C# evaluates arguments left to right, so IsOwner still runs before Time.unscaledTime is read, and the order of calls stays the same.

I'm doing the same cleanup in the neighbouring files: the UnityEngine.Object and object casts, and the trailing null arguments to AccessTools.Method. The cast in the GUI rebuild check is the one to look at closely. If the storage type overloads ==, dropping the (object) casts could change the comparison, so that needs a look before I touch it. A test should confirm that chests and boats are still classified the same way and that an approval is still consumed on retry only when Ready returns true.